Buying an invalid shop item returns an error code that has the same number as the invalid-app-id error, so the client cannot tell which error it got and may show the wrong message. A refused purchase should come back as its own error and read as "无效的商品".

In the ErrorCode enum, InvalidAppId and InvalidShop both have the value 43. When the server replies with 43 to a BuyShop request, the client casts the number back to ErrorCode. Because C# enum names are not unique per value, that cast can land on InvalidAppId, and GetEnumDescription then returns "无效的应用程序标识" instead of "无效的商品". The fix is to give each member its own number, 94 and 95. Those values are probably past the highest code already in use, but I still need to confirm that nothing else in the enum uses them. Anything that checks for 43 by number, such as client-side message tables, also still needs a look.

In RequestTests, the test sends UserClient.BuyShop(1) and waits for the reply the server sends under OperationCode.ClearInventory. It casts that reply to ErrorCode and asserts that its description is "无效的商品". That ties the result to the message the user actually reads, not to a particular number, so the test keeps holding even if the codes are renumbered later.